When the destination range for copied results is checked (warning about overwriting non-empty data and checking for overlap with the source ranges), any exception thrown mid-check skips freeing the Excel range COM object. This leaks a reference to Excel. The range should be freed on every path.

Right now, inside the lambda, once fullResizedCopyRange is non-null and error is null, the code runs its checks. It calls IsEmptyValuesRange and may show a warning through Messages.ShowWarning. It then calls ValidateRangeIntersected against firstSourceBaseRange and secondSourceBaseRange. Only after all of that does it call Marshal.ReleaseComObject. If any of those calls throws, the release never happens. ValidateRangeIntersected probably signals problems by throwing or by setting error, and Excel interop calls can fail on their own. A leaked RCW can keep Excel alive or hold a workbook reference.

I'll wrap the existing checks in try/finally and move the release into the finally, with no change to the checks themselves. A using block isn't possible because a COM range isn't IDisposable. Catching exceptions here would change how errors reach the caller, which I don't want. The null guard stays outside the try, so the release never runs on null. A test should make a validation throw and confirm the release still happens and the exception still propagates.